Two room mechanisms misbehave. At the marble checkpoint, a marble that rolls out and back in is counted again, so the puzzle can resolve before all five marbles have arrived, and a marble re-entering afterwards can disturb the recorded order. Each colour should count once, and a late re-entry should leave the saved order correct. Separately, rotating pieces inside a room placed away from the world origin swing around the wrong point. They should turn about their grid's actual position. The tests need to cover both cases.

The marble test adds a fresh Collider to each marble as it enters and feeds five distinct arrivals, so it never checks a marble entering twice. In MarbleCheckPoint, every OnTriggerEnter adds to m_BidamaCount, so a bounce counts as a new marble. Its fix only counts a colour when its slot in m_BidamaObj is still empty, and it clears m_BidamaInfo before SetAngo rebuilds it. To test that, I give every marble its collider up front, so the same collider can be sent more than once. Then I use an arrival sequence where marbles[0] (Shiro, per the new comment) enters twice, after marbles[4] and before the rest. Because eventInfo[53] is asserted false before each of the six sends, the old early resolution after five sends would fail the test.

For the after case, I send marbles[4] (Aka) again once everything is resolved. Then I assert that AC.potAngo still equals { 1, 2, 3, 0, 4 } and that the PotAngo pref reads "12304". I move the pref check below that re-entry so it guards against SetAngo appending duplicate entries on the rebuild. The EventInfo prefix check stays where it is.

For KaitenController, RotateAround currently gets m_KaitenGridObj.transform.localPosition, which is only right when the grid's parent sits at the origin. The test places both objects directly under the origin, so it can't tell the two apart. I add a room object at z = 5 and parent grid and piece to it. The existing expectations, made in local terms, should then only hold when the pivot is the grid's world position. The other changed components (soroban, door, hint) are covered elsewhere and don't touch this file.